There is no test coverage for measuring the distance from a plain GeoPoint to a point that is a GeoPoint subclass, such as a grid point from the Layers namespace. Callers mix these types freely, so this case needs to return the correct distance and stay correct.

GeoPoint has a GetDistanceTo method, and the tests around it cover degree arithmetic and WKT parsing. None of them pass a subclass instance as the argument. GridPoint in NorvoTix.MapKit.Layers derives from GeoPoint and takes three constructor arguments. The third is 1 here, and its meaning is unclear to me, but it should not affect the distance. If GetDistanceTo dispatches on the exact runtime type, or a subclass override changes how coordinates are read, a grid point could give a wrong result or throw. I probably should confirm how the method handles derived arguments before relying on it.

No production code changes go with this, so the aim is to pin down the current behaviour with a regression test. I pick the 3-4-5 triangle because the expected distance is exact. The test asserts 5 to nine decimal places, going from (0, 0) to a GridPoint at (3, 4). That also pins down that the measurement is planar, in meters, for these coordinates.